The log item class in the view models names its message-type property with the single letter `T`. This is cryptic at every use: filtering the visible list, raising the log-type event for errors and warnings, exporting messages as text, and the `IsInfo`/`IsError`-style helpers. Anyone reading or binding to a log entry has to guess what `T` means. The property should have a descriptive name that plainly says it holds the entry's message type. Behaviour must not change: filtering, event raising, export format and the convenience flags should all work exactly as they do now.

Right now `LogItem` exposes `LogItemType T`, and the view model reads it in several places. When an item is added, `IsTypeChecked(item.T)` decides whether it also goes into `LogItems`. `LogEventArgs` is built from `item.T` for errors and warnings. The creation method sets `T = t`. The export loop writes `MessageTypeString(item.T)` ahead of each text. The refilter loop calls `IsTypeChecked(item.T)` again. The four `Is*` properties on `LogItem` each compare `this.T` with a `LogItemType` value. The name reads like a generic type parameter rather than a property, and that is the whole problem. Nothing about the logic is wrong.

I'll rename the property to `Type`. It matches the `LogItemType` enum and the existing `IsTypeChecked` and `OnLogType` naming. I considered `ItemType` or `Kind`. `Type` is the shortest clear choice, and inside the class it reads naturally as `this.Type`. It does shadow `System.Type` by name within `LogItem`, but nothing there refers to `System.Type`, so that doesn't matter. The constructor parameter `t` in the creation method can stay as it is, since it is local. This is a pure rename: every read and write in this file moves to the new name, and no condition, ordering or format string changes. Inserting at index 0 still keeps the newest message first, and export still writes the type string, a semicolon, then the text.

The risk is outside this file. Any XAML binding on `T` fails silently at runtime instead of at compile time, so I still need to search the views and any other consumers for `T`. Converters and templates that bind to `LogItem` probably use the `Is*` flags, but I should check. For tests, I'd pin down that each `Is*` flag follows `Type`, that filtering by checked type still selects the same items, that only errors and warnings raise `OnLogType` with the correct type, and that export lines are unchanged.